If a channel is removed while its sync is still in flight, the sync completion in the channel data source throws. It looks the channel up by Url, finds nothing, and indexes the collection with -1. The completion should instead drop the result silently. The channel must stay gone and no ChannelSynchronised event should fire. This needs a regression test, because the failure only appears under this timing.

In the data source, the sync completion handler takes the Channel from e.Result. It then writes the posts back through _channels[_channels.IndexOf(FindChannelByUrl(channel.Url))]. When the channel has been removed in the meantime, IndexOf returns -1 and the indexer throws. The load completion has the same pattern. I'll guard both by returning early when the index is negative, before raising ChannelLoaded or ChannelSynchronised. I could also cancel the worker on removal, but the existing code already re-finds the entry by Url at completion time, so checking there is simpler and covers every race.

The test has to force the ordering deterministically. The test server probably answers only after releasing the lock on _server.Feeds. So I call SyncChannel and then RemoveChannel while holding that lock. I install a custom SynchronizationContext just for the SyncChannel call so the worker's completion is posted to it. Its Post runs the callback inline and captures any exception, because an exception thrown on the worker thread would otherwise be lost. OperationCompleted sets an event so the test can wait, with a 10000 ms timeout. The test then asserts that no error was captured, that ChannelSynchronised never fired, and that ContainsChannel(url) is false.